DiscipleWnd subscribes to and unsubscribes from the bag-data message using the bare number 10035. Nothing shows what that number means, and it can drift from other windows that listen for the same event. The window should refer to this event by a readable, shared name, and its behaviour should stay the same.

Today DiscipleWnd registers getBagInfo on message 10035 when it shows and removes it in Close. The comment there notes that the listener re-runs ShowCertainPanel once bag data arrives, and that Show and Close must stay paired. The raw literal is the problem. A typo in either call would silently break the pairing, and the callback could then fire twice or never be cleared. Other windows such as PackageEvent, AdventureEvent and LeaderInfoEvent listen for the same bag message, so I'll use the shared named constant EventID.NetBagData in both places. A local constant in this class wouldn't help, because the point is one name across the codebase.

The named value must equal 10035. Otherwise this window stops hearing the bag response, which is probably worth checking in the EventID definition. Both AddListener and RemoveListener have to change together so the delegate really is removed. A test should open and close the window, then raise the bag-data event and confirm getBagInfo no longer runs.